The screen tests press key sequences and read label rows through two small helpers that live in the tree screen test class. The plant screen tests and the caliper test reach into that class for them, or repeat the ClickableLabel array cast inline, so unrelated test files depend on the tree tests. I want pressing a run of keys and reading one row's text to live with the shared dialog test utilities, so any screen test can use them directly. Every test must keep pressing the same keys in the same order and asserting the same strings.

Today the tree screen tests define Press, which loops over a params array of Keys and calls Dialogs.Key once per key, and LabelText, which casts Dialogs.Field to a ClickableLabel array and returns the Text at a given row. Both are internal static, so the plant tests call them as ScreensTreeTests.Press and ScreensTreeTests.LabelText. The caliper test does not use LabelText at all; it repeats the cast to ClickableLabel[] on _arrayOfLabels inline. So the same two operations are written in two ways, and one of them lives in a class that has nothing to do with the screens calling it.

Dialogs already owns Key, Field and Run, so sending keys and reading fields by name belong there. Leaving them in the tree tests would make the plant tests depend on that class, and anyone writing a test for another screen would have to know to look there.

I prefer to widen Dialogs.Key to take a params array of Keys rather than add a second method with another name. A single-key call such as the Keys.Right press inside Header, or the Keys.Left press on the tree list, still compiles unchanged against a params signature, and a multi-key call reads the same way, so every call site uses one name. I should change the existing signature and not add an overload next to it, so that there is only one Key method. Reading a row gets its own method on Dialogs, Row, taking the form, the field name and the row index and returning that label's text. The ClickableLabel cast then sits in Dialogs, and this file no longer needs the CustomControls using.

The behaviour has to stay exactly the same. The keys must still go to the named KeyDown handler one at a time, in the order given, because the scripted entries depend on that order: Down, Return, the species steps, the typed digits of the diameter, and in the sample tree test the eleven Down presses before the height. That loop of eleven single-key calls already calls Dialogs.Key directly and can stay as it is. Row should index the array directly, with no bounds check, as LabelText did, so a wrong row index still fails loudly rather than hiding a screen that draws fewer rows. It also has to work for _arrayDesc and _arrayValues as well as _arrayOfLabels, which the tree list summary and the plant list summary read.

Beyond this file, the plant tests change their ScreensTreeTests.Press and LabelText calls to Dialogs.Key and Dialogs.Row, and the caliper test replaces its inline cast with Dialogs.Row on row 3. That file might then not need its ClickableLabel import, which still needs a look. I should also search the rest of the test project for other uses of the two helpers before deleting them, since a leftover reference would break the build.

No new test is needed for the helpers themselves. The existing screen tests are the check. The tree list, sample tree, dead tree, main plant, plant header and caliper tests should all pass with the same expected strings, such as "1 Larch 250 mm (S)", "1 Larch 15 dm" and "2 Other broadl. 45 mm". If any of them changes its result, the helpers are sending keys differently or reading a different row than before.